The envars plugin never fetches envars from the server when it starts up. Plugins therefore run on whatever copy is already saved, which may be stale or missing entirely. The plugin should request fresh envars from the server as soon as it is initialized.

Right now `Initialize(VariableProvider config)` in `Envars` is empty, and so is `Reconfigure`. The fetch through "getEnvars" only happens when something else calls `GetEnvars()`. So a fresh install probably has no envars.json in persistentDataPath until some later trigger, and an existing install keeps its old values. The fix is for `Initialize` to call `GetEnvars()`. A reply with params then replaces the saved copy and is handed to the plugins, as the class summary describes. I'll also update the summary to say the fetch happens first at start-up.

I'm not putting the call in `Reconfigure`, because the need is start-up. Triggering refetches on every reconfigure would change behavior beyond what's asked. Whether `GetEnvars` is safe this early still needs a look: the server connection or other plugins may not be ready during `Initialize`. An existing caller of `GetEnvars` may now cause a duplicate request, and I'll check for that too. A test should pin down that initializing sends exactly one getEnvars request. It should also check that a reply with params updates envars.json, while a reply without params leaves it untouched.